The comment above the column-size logic in the table-creation SQL builder ends with a remark about what used to fail ("(8,2)(8)"). It reads as a past bug report, not a description of the code. Comments should describe what the code does now.

When the builder assembles each column definition, it appends the field name and the converted type from DBFTypeConv. It then adds "(" & Paras(FNum, 2) & ")" only when the size is greater than 0 and SQLCom does not already end in ")". That is what lets a type such as "Decimal(8,2)" keep the precision it already carries. The comment says all of this, but its closing clause about "(8,2)(8)" failing reads as a past incident. A reader may wonder whether that failure can still happen.

I am only trimming that clause so the comment ends after explaining that a type with its size in it gets no extra size. The condition, the NOT NULL rule for non-primary-key columns and the generated SQL all stay as they are. Nothing else needs to change, and no new test is needed because behaviour is untouched.